When the plus button is held in the shop's buy row or a farm's unload row, the quantity climbs as if every unit weighed one. For heavier products it runs past what the vehicle can carry or the building can hold. Held quantities should stop at the real limit.

In ProductDealerBoxBuy, the plus handler caps the step with GetVehicleCapacity() - q, for non-coin stores and for the coin store alike. That treats capacity, which is a weight, as a count of units. A product of weight 2 can therefore reach twice the quantity it should. The sell row for farms has the same bug with building.GetAvaiableCapacity() - q. The fix is to divide capacity by product.weight before subtracting q, so both sides are in units. The capacity adjustment in the buy box also looks wrong. It compares (qn / product.unit_pack) * product.weight with capacity, but its correction uses GetVehicleCapacity() / product.weight. The check should be qn * product.weight so it agrees with that floor.

Integer division floors the unit limit, which is the correct direction. Tests should set a product weight of 2, hold minus and then plus, and assert the quantity returns to the start value: 2500 at the shop, 100 at a silo with room for 200 of weight. The tests must restore the weight afterwards, because the product assets outlive each test.